The card-dump routine holds a needless local alias of the shown card, used only to read its text elements and art layers. This is a tidy-up: remove the redundant alias and read from the shown card directly, keeping the dump output exactly as it is.

Right now, after `shownCard` is activated and a frame runs, the code assigns it to a local `copy`. It then enumerates `copy.GetComponentsInChildren<TextMeshProUGUI>(true)` for non-empty text and font size, and reads the art layers from `copy.GetComponentInChildren<CardInfoDisplayer>(true).artHolder`. The name suggests a duplicated object, but it is only a second reference to the same object. Nothing is instantiated, and nothing in the lines I'm touching reassigns `shownCard` between the alias and its uses. So the alias adds nothing except the chance to mislead a reader into thinking a clone is being inspected.

I'll delete the `copy` local and make both loops use `shownCard`. Behaviour is identical: same objects, same `includeInactive` flags, same invariant-culture formatting into the `StringBuilder`. I'll check whether anything further down the method still refers to `copy`, because it would then fail to compile. Tests aren't really needed, though an existing dump comparison for a known card should produce the same output.